The DeviceConnect window code has several misleading local names that slow down anyone reading it. The setup helper is misspelled, the baud value read from the ini file is named so that it reads as "current" rather than "saved," and the loop over port names uses a generic "field" variable. Rename these so the code says what it means, without changing any behaviour.

Both DeviceConnect constructors, the parameterless one and the one taking a PortPara, call a private helper named windosInit. That looks like a typo for "window init," and it wraps InitializeComponent plus the rest of the window setup. I want it named windowInit, and both call sites have to follow the rename. Because the helper is private, nothing outside the class can reference it. In getPortTab, the value read from Ini under the device-specific "_defaultBuad" key is stored in cureBaud. It is really the persisted baud that gets inserted at the front of PortSeting.bandrate before the Distinct call, so savedBaud fits it better and matches the comment right above it. In the loop that builds portCfg, the outer variable iterates DeviceConnect.ListPort, which is a list of port name strings. Calling it portName makes the assignment to PortPara.port read naturally.

I am leaving the misspelled ini key "_defaultBuad" and the "PortSeting" and "bandrate" identifiers untouched. The key is persisted data, so renaming it would orphan existing settings. The other names are probably used in other files, and this work stays inside one file. Since only locals and a private method change, behaviour is identical. The point to check is simply that it compiles and that connection enumeration still yields the same port and baud combinations in the same order.